During a web community export upload, two things go wrong. If an unexpected exception hits one media item, the error is shown but the worker thread dies, and the user never gets the finish notification or the results view. If the user cancels while the worker is finishing, UploadDidFinish can be posted twice, and the results may be shown twice. The upload should always end exactly once, with the failed item reported as an unknown error.

Right now the per-item catch in the upload loop calls HandleError and then rethrows on the pool thread. That skips the rest of the loop and the worker's call to PostUploadFinishedNotification, so the UI never learns the upload ended. Instead of rethrowing, I'll set mediaItem.Result to ResultType.Unknown and let the loop go on. The finally block still runs, and the remaining items are processed. I don't want to wrap the whole worker in an outer catch, because that would drop the rest of the items and still leave the failed one without a result.

The cancel handler already calls PostUploadFinishedNotification, and its own comment admits this can post UploadDidFinish a second time after the worker's post. The method stops observing notifications after posting, but it has no guard against a second post. I'll add a _uploadFinishedPosted flag so only whichever comes first, cancel or the worker, actually posts. I'll also add a _uploadResultsShown flag in the method that runs DoWhenDone, so the results are shown at most once. The flags are plain bools set from both the cancel path and the worker. That probably relies on the posts being marshalled to the UI thread, which I should still check.

Tests should cover three cases. When one item throws, later items still upload, that item ends up Unknown, and the finish notification fires once. When cancel races the worker's finish, UploadDidFinish is observed once. And DoWhenDone runs only once.